When these web methods return more than one user, every user object gets the decrypted password taken from the first row of the result table rather than its own row. Every other field is read from the current row, so the objects are internally inconsistent. Each returned user should carry only values from its own row, in both places in this file where user lists are built.

In both loops, the code fills each `ObjUser` from `DTResults.Rows[i]`. The exception is `Password`, which is built from `GlobalFunctions.Decrypt(DTResults.Rows[0]["Password"].ToString())`. With a single-row result this makes no difference. With several rows, every user after the first ends up with the first user's value. This looks like a copy-paste slip, and the same slip probably recurs in sibling services that build users with `Rows[0]` inside a loop over `Cnt` or `x`. Those need the same correction, so I will check every place that decrypts `Password` inside a row loop.

The smallest fix is to index with the loop variable, as every neighbouring line already does. I am not restructuring the loops or pulling the mapping into a shared helper here; the rest of the mapping stays as it is. If the table has zero rows, the old code would not reach this line anyway, because the loop body does not run. Decrypt now sees each row's own stored value, so an empty or odd value in a later row reaches it where before only row 0's did. That is probably worth a look. A test should query a result with at least two users and check that the second user's fields are not copied from the first. The profile tests elsewhere also assert that `Password` is left out of user responses, so how this field is exposed probably needs checking alongside this fix.